The UI test helper can only drive code that runs inside a test body. It cannot observe a form that the program itself opens with Application.Run, for example when Program.Main is started with SAM file names. It also cannot find an open form by its type, cannot read private fields that a form inherits from a base class, and cannot set private fields. Tests of the start-up path and the expected-score screen need all of these. With them, the program's real entry point and its screens can be checked end to end.

Today Ui.Run resets Messages and Answer on the UI thread. It starts a 50 ms WinForms timer whose tick only calls CloseMessageBoxes, and then runs the body. When the body invokes the entry point, Program.Main probably blocks in Application.Run. After that the test gets no chance to look at the window or close it. I want a per-run callback, Watch, that the tick calls after closing message boxes. It is reset to null at the start of each run so one test's watcher never leaks into the next. I am choosing a callback over polling from another thread because form access has to stay on the UI thread, and the timer already runs there.

To let the watcher find the window, I'm adding Open<T>. It walks Application.OpenForms and returns the first form of type T, or null. The watcher should still check Visible before reading anything. Field currently looks up the field only on the runtime type. Controls like ndgvData or lbPeriod may be declared on a base form, so the lookup has to climb BaseType until it finds the field. A missing name then probably ends in a null type and an exception rather than a silent null, which is acceptable in tests. SetField is simpler and, for now, looks only on the concrete type.

The start test should pin down that Main with file names creates the database and shows the latest month. A second start should warn about the already registered file. Screen tests should read grid cells through Field.